Our C1FlexGrid helpers cannot fold a tree grid back to its top level, and they cannot hand over the row the cursor is on. Callers end up writing their own row loops and bounds checks against fixed rows. We want both as plain grid extensions.

The extension class already has helpers such as IsDataSelected, which checks that a data row rather than a fixed row is selected. Nothing there collapses the tree or returns the selected row, so callers probably index grid.Rows[grid.Row] themselves and risk landing on a header row or an out-of-range index. I am adding CollapseAll. It walks from grid.Rows.Fixed up to, but not including, grid.Rows.Count and sets Node.Collapsed only on rows where IsNode is true, so plain data rows are left alone. I am also adding GetCurrentRow, which returns null unless grid.Row lies between Rows.Fixed and Rows.Count - 1 inclusive.

Both helpers guard their argument with Condition.ArgumentIsNotNull, the same way the existing extensions do. Tests should pin four things. GetCurrentRow must return null when the cursor is on a fixed row or there is no current row, and the right Row otherwise. CollapseAll must collapse every node. A grid with no node rows must pass through CollapseAll unchanged.